When a new custom item is added on the custom settings page, the ID sent back to the browser by the ajax call is wrong or empty. The page needs the real ID of the row it just inserted, so that the item can be edited or removed right away.

Today the method inserts into DcCustom with Func.RunSql and then runs "select @@identity as ID" through Func.GetDataTable. The code comment says the next step is to return the new ID to the ajax caller. @@identity only holds a value inside the same connection and session. These helpers probably each open their own connection, so the second query cannot see the identity the insert produced, and dt.Rows[0]["ID"] comes back null or unrelated. The cleanest fix would be to run the insert and read the identity on one connection (or use SCOPE_IDENTITY or an output clause). That means changing the Func helpers or adding a new path, and I want to keep this to one file. Instead I query max(ID) from DcCustom, filtered by the same Type and the same Name passed through BaseBN.Format.

Since IDs grow, the highest match is the row just inserted. If the same name is posted twice under one type at the same moment, both calls may get the newer ID. I accept that as rare. A test should add an item and check that the returned ID matches the stored row. It should also add a duplicate name and check that the newer ID comes back.